TryCheckFileNameDate is supposed to confirm that the date in a file name matches the exam date stored in the package's "Дата" field. Today it accepts files whose dates don't match, so the check is useless. It should succeed only when the dates really agree.

The check parses the "Дата" value with the "dd-MM-yy" pattern, then formats the result with "YYYYmmDD" and compares that to the date from the file name. That format string is wrong for .NET. Lowercase "mm" means minutes, and uppercase "YYYY" and "DD" are not specifiers, so they come out as literal text. The formatted value can therefore never equal an eight-digit date like "20190213". On top of that, the condition sets success when the strings differ, so any parsable date passes. The extra test for an empty string is dead code.

I'll format with "yyyyMMdd" and set success only on equality. The parse step stays as it is, so a value in another layout, such as "2019-02-13", still fails TryParseExact and should make the check return false. The test should pin down three cases: a matching date passes, a date one day off fails, and a package whose date doesn't fit "dd-MM-yy" fails.